The solution no longer builds, because the repository layer disagrees with itself. Implementations and callers use different names for the branch lookup's two values: the branch name and the gym name. The ZK access record is also constructed with parameter names it does not declare. I want one consistent naming for the branch result and for ZK access construction, so the code compiles, the window title shows the right names, and test doubles can implement the interface.

Right now `IAccessRepository.GetBranch` declares `(Prefix, Location)`, `JetAccessRepository` returns `(Branch, LegalName)`, and `LocalAccessRepository` returns `(branch, gym)`. `MainViewModel` then reads `.Name` and `.Code`, which none of them provide. Implementing an interface member with different tuple element names is a compile error, so every implementer has to agree. I'm settling on `(Branch, GymName)` everywhere: branch first, then the gym. That matches the order the local repository already documents. In the Jet query, `Sucursal` feeds Branch and `RazonSocial` probably feeds GymName, so I need to check that the return statement keeps that order. In the view model, the title falls back to `GymName` and then `Branch`, and the subtitle uses `Branch`. The neighbouring comment still speaks of a branch name and branch code, so I should confirm it still reads right.

In the ZK access query, the `ZkAccess` construction uses `Id` and `OccurredAt`. I'm switching these to `IdAccesoZK` and `CapturedAt`, which I believe the record now declares. I should verify that, along with the `Member` constructor names used by the mappers. A test should pin down the tuple order and the title and subtitle fallbacks when a value is empty or missing.